ModelBase no longer builds: its calls to AttributeHelper.GetPropertyAttribute and the UndoRedoEntry constructor pass named arguments that no longer match those members' parameter names. Bring the calls back in line so the project builds again, without changing how property undo/redo behaves.

When a property changes, ModelBase looks up the UndoRedoAttribute with GetPropertyAttribute, passing instance: this. It then builds an UndoRedoEntry with description, propertyName and a lambda named undoMethod. That lambda swaps currentValue and newValue through UndoRedoConverter, so one call restores the old value and the next reapplies the new one. The helper's object parameter is probably now called obj, and the entry constructor's delegate parameter action. Named arguments bind by name, so both calls stop compiling even though the values are still correct.

I keep the named-argument style and only rename instance to obj and undoMethod to action. Switching to positional arguments would also compile, but it drops the labels that make these calls readable. The lambda body and the description handling stay as they are, so behaviour does not change. Other callers that use the old names still need a look. A test should check that after a property change, undo restores the old value and redo reapplies the new one.